In the 3D axes renderer, each axis needs an anchor: which of its candidate edges to sit on, and where its title goes. This must follow the camera, so that a title always sits on the visually lower edge of the box as seen on screen. The renderer also has to hand its tick-label textures to the draw commands in the form those commands now consume.

The renderer already knows the head vector, the corner of the unit box facing away from the viewer. For axis i it can place the axis on one of two parallel edges. One edge flips component j of the head vector and keeps component k. The other keeps j and flips k, where j and k are the other two indices taken cyclically. I take the midpoint of each candidate edge by setting component i to 0.5, transform both midpoints through the BoundsTransform, and project them onto the camera's LookUp vector from GetViewInfo. The lower one wins. I store the untransformed edge point as AxisOrigin and the transformed midpoint as TitleOffset in AxisAnchorPoints.

Comparing along the camera's up direction tracks what "lower" means on screen, whereas comparing raw model coordinates would break once the camera rolls or tilts. Ties use less-or-equal, so the first candidate wins and the result is deterministic. Writing through a pointer to the anchors avoids allocations per frame. I mark the method NoInlining like its neighbours.

Separately, the command setup now takes labelTextures.TicksTextures directly instead of calling GetTextures(). I still need to confirm that the property returns the same data and stays valid while the commands live. A test should pin down that, for a known camera orientation, each axis picks the edge with the lower LookUp projection, and that the choice flips when the camera is turned upside down.